The game-over path on a lost fight is covered by two overlapping tests in different test classes. One checks that the run ends and enemies stay uncollected. The other checks gem and leader-XP rewards, but only after forced kills instead of a real lost fight. I want a single test that loses a real fight and checks all of these outcomes together.

In this file, FightLostByEveryGroupEndsTheRunInGameOver sets up a healer team with every hero at Life 1. It clicks Go and the location node, waits for the fight, clicks through CanvasGameOver.ClickNextGems, and then asserts four things: the fight started, the run is gone, CollectionEnemies is empty, and we land on MainMenu. Separately, the defeat-rewards test in the other test class reaches game over by calling HeroGroupView.ForceKill repeatedly, so it never plays a lost fight.

I'm merging the two. The rewards test gets the low-life heroes and a real node click, and it gains the "Start FIGHT ENNEMY" and empty CollectionEnemies assertions. Its run-deletion and MainMenu checks, plus the gem and leader XP/level checks, already cover the rest. That makes this test redundant, so I delete it here rather than keep duplicate setup and slower game runs. The combined test should pin down all of it: a real fight is lost, the run save is gone, gems and leader XP are granted, no enemies are collected, and the game returns to the main menu.